The outcome enums for catalog item writes and stock changes use different member names for failures than the customer and address outcomes do. The item ones say ServerError and ValidationError, while the others say ValidationFailed. The failure names should follow one convention across the service result types, so callers and tool code read them the same way.

ItemTools switches on CatalogItemWriteOutcome and compares StockChangeOutcome in two places. A ServerError outcome maps to the generic ServerErrorText. A ValidationError that carries at least one message joins those messages with spaces, and one that carries none falls through to the default case. The customer tools already match on CustomerWriteOutcome.ValidationFailed and CustomerAddressWriteOutcome.ValidationFailed. I am renaming the item and stock members to SaveFailed and ValidationFailed. I'm keeping the members and giving them new names, rather than adding aliases or a mapping layer, because two names for the same failure would only move the inconsistency somewhere else. The behaviour of each branch stays the same, and so does the `Count > 0` guard, so an empty validation error list still reaches the default Message.

The enums themselves live in other files, so those change together. The customer tools' validation-error access is also moving from Field/Message to field/message, which probably follows a reshaped error type. I still need to check every other switch over these enums, including mappers and tests, so none keep the old names. Tests should confirm that SaveFailed yields ServerErrorText for the item write and for both stock paths. They should also confirm that ValidationFailed with no messages still falls through to the default case.